In the speaker-merge routine of ButtonEditParticipantsViewModel, the loop variable over checked participants is spelled `checkedparticipant`. That breaks the camelCase convention used by `checkedParticipants` and `mergeTargetParticipant` beside it. It should be renamed to `checkedParticipant` so the method reads consistently and is easier to search, with no change in behaviour.

The merge method takes the participant flagged IsMergeTarget and collects every checked participant. For each checked one it reassigns the SpeakerId and SpeakerIndex of every matching sentence to the merge target. It then removes that participant from `speakers`, and after the loop it reloads the transcript and translation. The loop variable `checkedparticipant` has a lowercase "p". That makes it look like a typo next to `checkedParticipants` and `mergeTargetParticipant`, and it is easy to confuse with the plural collection name when reading or grepping.

The fix is a plain rename to `checkedParticipant` at all three uses: the foreach declaration, the SpeakerIndex comparison in the Where filter, and the `speakers.Remove` call. The name is local to the loop, so nothing outside this method refers to it. Behaviour stays the same, and the existing merge flow needs no new test. The only thing to confirm is that the code compiles with every reference renamed.